Two problems in the level controller. The health bonus from medkits grows every time a level loads, because each load adds onto the leftover static value instead of starting fresh. Also, the score a player earns never reaches the results screen. Health should be recomputed on each load, and the level's score should be saved so the Game Over screen can show it.

The bonus comes from heathMultiplier, which is a static field. Every load adds Get_Madikit() * 5 to whatever value it still holds, so each replay or restart raises it more. A fixed baseline stops the growth. I'll assign 20 plus 5 per medkit instead of adding onto the old value. I'm assuming 20 is the intended starting value, and I still need to check the field's initializer to confirm. The comment above that line should describe the new behaviour. Only the update inside the ref_Store_Inventory != null check changes. Game_Controller.Instance creates the inventory on first use, so that branch probably always runs.

For the score, GameController already stores "missionComplete" in PlayerPrefs. I'll do the same with a "Score" key. It resets to 0 in Start next to missionComplete, so an old run's score never carries over, and it is written again wherever score += 20 happens. The tests should check that a scored kill leaves "Score" at 20 when GameOver loads. They should also check that health per hit stays the same across restarts.